The headless game host always starts with whatever graphic alternative was saved with the scene in the editor, and there is no way to choose one when launching it. I want to be able to pick the alternative at startup with a `--graphics` option taking the alternative's name. The whole game, including every screen's art and the info screen's version text, should then come up in that alternative. Without the option it should keep starting in AltA.

Today `Main` parses `--data`, `--seed` and `--upload-server`, then calls `Load()`. `Load` builds the scene, sets `LogPlayback.running` so the editor's `Rebuild` touches no progress, and starts playing. Nothing selects an alternative, so the run uses whatever `GameControl` was saved with, and that is the editor's choice. I'll add the option, parse it with `Enum.Parse<GraphicAlternative>`, and pass the value to `Load`. `Load` gets a parameter that defaults to AltA, so existing callers keep working. Calling `GameControl.SetGraphicAlternative` alone is probably not enough. `Rebuild` likely reads `GameControl.instance.graphicAlternative`, so I set that field before rebuilding. After the rebuild I apply the alternative to the screens through `GameControl.SetGraphicAlternative` and to the top canvas through `TopCanvas.SetGraphicAlternative`. All of this stays inside the window where `LogPlayback.running` is true. An unknown name makes `Enum.Parse` throw, and I accept that for a command-line tool.

The in-game tests should start the game with AltB, not AltA, so that the startup path is what gets exercised. The test should check three things from the start alone. Every background has a sprite. Food items and activities show their second sprite, and the food items have no drop shadow. The info screen text ends with "App version: 1.0, AltB</align>". Each collection should also be asserted non-empty, so an empty one cannot pass vacuously. The test then switches back to AltA and checks that the background sprite changes and that the drop shadows return.